Right now the store popup opens with its coin packs hidden, so players have to tap a separate coins tab before they can buy anything. The coin packs should be showing as soon as the store opens, which saves a tap and makes buying coins more direct.

The scene setup passes a long space-separated list of names to Inactive, and InAppMain is on that list. So that object starts hidden, which is probably why the coin packs only show up after CoinsTab is tapped. If I drop InAppMain from the list, it keeps whatever active state the scene gives it, and the packs should be visible when the store popup opens. Everything else on the list stays as it is, including PowerUpMain and PaymentMain. The other option is to make the store-opening code switch the tab on, but that would leave the default state and the runtime behaviour out of step, so fixing the default in one place is simpler.

I still need to check that nothing else depends on InAppMain starting hidden, and whether CoinsTab still has a job to do. The tests should lose their "tap CoinsTab" step. They should tap Coin2, and Coin1 through Coin3, right after opening the store, and confirm that credit still arrives only after billing confirms.